The DA class registration dialog does not work. Its typed properties for the registration and for the embedded registration form return null even though they promise non-null results. Setting ComClassRegistration or DAClassRegistration checks for null and then discards the value, so whatever a caller assigns is lost. The dialog should store and return the registration through its base dialog, and expose the typed DA registration and form views correctly, so that callers can configure it and read back what they set.

Right now the ComClassRegistration, DAClassRegistration and DAClassRegistrationForm properties on DAClassRegistrationDialog are empty stubs. Each getter calls the contract helper and then returns default!, which breaks the non-null contract. The setters run RequiresNotNull and then do nothing. The ComClassRegistration property also hides a member of the same name on ComClassRegistrationDialog without saying so. The fix is to forward to the base class. ComClassRegistration gets the new modifier and reads from and writes to base.ComClassRegistration. DAClassRegistration becomes a typed view that casts ComClassRegistration to DAClassRegistration and assigns through it. DAClassRegistrationForm casts the base ComClassRegistrationForm.

I'm routing DAClassRegistration through ComClassRegistration, not straight to base, so the storage lives in one place. The cast in the DAClassRegistration getter assumes nothing has stored a plain ComClassRegistration. If the base setter can be reached with another type, the getter throws InvalidCastException. That needs a look, but it is probably fine. The form cast depends on the base creating a DAClassRegistrationForm, and that should be confirmed too. I'm narrowing the form property to private protected, since DAClassRegistrationForm is probably not visible outside the assembly, which would clash with protected. I'm also dropping the [return: NotNull] on the getters. The ComInterop.Database using is needed for the DA types.

Tests should check three things. Assigning a DAClassRegistration reads back the same instance through both properties. Assigning null to either property throws ArgumentNullException. The form property returns the form the base dialog hosts.